Two problems in the PIN handling view. The toolbar buttons carry the wrong captions: Verify shows the Change text, Change shows the Default text, Reset shows the Verify text, and the unblock menu shows the Reset text. Each should show its own label. Also, with the pin pad turned on, the "enter PIN on the pad" wait dialog can stay open forever when the reader call returns very quickly, for example on a reader without a pad. That leaves the user stuck in a modal dialog. The dialog must close reliably once the call ends.

In updateLanguage the captions are rotated among the buttons. tsbVerifyPIN gets "TsbChangePIN", tsbChangePIN gets "TsbDefaultPIN", tsbResetPIN gets "TsbVerifyPIN", and mnuUnblock gets "TsbResetPIN". The fix is to give each button the key that matches its own name: Verify, Change and Reset each get their own key, and mnuUnblock gets "TsbDefaultPIN". tsbInitPIN, tsbShowPUK and tsbDelPUK already have the right keys and stay as they are.

The pin-pad path has a real race. Every pin-pad branch in login, verify, change, init, reset, HBA reset and the last login variant does the same thing. It calls BeginInvoke on a thread-pool thread, then builds the PinEnterPinPad dialog, then calls ShowDialog, then calls EndInvoke. callBackMethod closes the dialog when the call finishes. If the reader answers before the dialog exists or is shown, the callback has nothing to close, and ShowDialog then blocks with nobody left to end it. The existing comment even defends starting the call before ShowDialog. That reasoning is backwards, because it is exactly what opens the window for the race.

I'll start the asynchronous call from the dialog's Shown event instead. Once Shown fires, the dialog is on screen and running its modal loop, so whatever callBackMethod does to close it lands on a live form. I thought about keeping the early start and having the callback check whether the dialog is visible, or waiting on an event. Both need extra state and still leave a gap between the check and the close. Subscribing to Shown is local and fits the existing structure. The IAsyncResult becomes a local set to null and assigned inside the anonymous delegate. EndInvoke still runs after ShowDialog returns, and by then Shown has fired, so the handle is set. The same edit goes into all seven branches. The comment also needs rewording to give the real reason.

There are edge cases. EndInvoke still blocks if the dialog is closed some other way before the call completes, and this change does not alter that. The out rule argument is captured by the anonymous method. That only compiles if rule is a local and not a ref or out parameter of the enclosing method, so I need to check that in each method. The init branch has one more issue. Its condition evaluates checkSigG() before !isERPCard(), so the SigG prompt runs even on ERP cards, although the comment says that branch is skipped for them. Swapping the operands makes the ERP check short-circuit first.

Some related cleanups go with this. The base Initialize failure path should emit WaitCursorStop so the cursor is not left busy. A null PinStatus from getPinStatus should be treated as not found. In the CR key view, old controls should be disposed on reload, and CRKeyEnter and CRKeyChange should be disposed with using blocks.

The test should check two things. First, that tsbVerifyPIN, tsbChangePIN, tsbResetPIN, tsbInitPIN and mnuUnblock show the keys TsbVerifyPIN, TsbChangePIN, TsbResetPIN, TsbInitPIN and TsbDefaultPIN in that order. Second, with UsePinPad set to true, clicking tsbVerifyPIN twice on a reader without a pad should return without the dialog hanging. A second call that ends before its dialog is up is exactly the race. A guard timer with a 10000 ms interval should close any PinEnterPinPad still open and record it, so a regression fails the assertion instead of hanging the run. Afterwards the test resets UsePinPad to false.